The player's test content has a broken image in zone A but nothing like it for video. A design whose media file exists but is not a real video is never exercised, so there is no coverage of how the player behaves on a corrupt clip. Zone B should gain a second spot whose design points at an undecodable video file. That way the suite checks that a bad video is handled like a bad image and does not stall or crash playback of the zone.

The test fixture copies the media folder into the content folder and writes "broken.png" containing plain text. It then builds one face where zone A loops blue, the broken image and red, and zone B loops only the clip. Failure handling is therefore covered for images alone. On the image side, the player code decodes with BitmapFactory.DecodeFile. That decoder gives null for a missing or undecodable file, and a null check now throws an "Image ... could not be decoded" error so the failure is reported instead of silently setting a null bitmap. Video has no matching case in the content. Whatever the video control does with a corrupt file, the tests never reach it.

I'll mirror the image case rather than invent a new scenario. The fixture writes "broken.mp4" with the text "not a video". I add a design with id "de" 7 on spot 7, pointing at that file, and append the spot to zone B as its second entry after the clip. Putting it in zone B with a real clip before it shows whether the zone gets past the bad file and keeps looping. A separate zone would only show the failure in isolation. I update the summary comment to mention the broken video.

Edge cases: the file exists, so this tests decode failure, not a missing file. Zone B also wraps around, so the loop returns to the clip after the failure. Tests that count zone B's designs or expect only the clip there will need a look, because zone B now has two spots. A test should pin down that zone B still shows the clip after the broken video. It should also check that the failure is reported, probably in the same way as the broken image.